The Beast game object class in Mutanimalz.GameObjects has several names that make the code harder to read than it needs to be. There is a misspelled explosion-mark field and local, a sound flag whose name does not say it records whether the butt-attack cue has already played, cryptic locals like inv, y and y2 in the attack checks, a local named like a private field in the debug draw, and a redundant pair of parentheses. I want these cleaned up so the intent reads directly from the names. Gameplay, sounds, damage and debug drawing must behave exactly as they do now.

The Beast class keeps a boolean, _buttAttackSoundEffect, that Update checks before playing the "Beast_ButtAttack" cue. It sets the flag to true once the cue is played and clears it when Movement returns to Ground. The name sounds like it holds an effect, not a fact about whether the sound already played. So I rename it _buttAttackSoundPlayed, which matches how it gates the cue to once per dive. The field _buttExplotionMark is misspelled. It is the ExplosionMark template that LoadContent loads with the "Textures/Mutanimalz/ButtCracks" texture, a centered origin and a Time of 3000, and the Update block driven by _needToSpawnButtCracks clones it. I rename it _buttExplosionMark and rename the clone local from explotion to explosionMark.

In the stun logic, the local inv holds the result of other.InventoryContains<Inventories.Dizzy>(). hasDizzy says what it means, and the condition becomes "if not hasDizzy". In the butt-attack hit test, y is the Beast's bounding-box Max.Y plus its PreviousPosition.Y, and y2 is the other actor's Min.Y plus its PreviousPosition.Y. Those are the Beast's feet and the target's top, so feetY and otherTopY fit. I also reword the nearby comment so it uses the new names. The comparison stays a strict less-than combined with the bounding-box intersection. I must not flip or loosen it, because that check is what keeps side contact from counting as a butt-attack hit.

In the debug draw, a local is named _punchAttackPosition with a leading underscore, which this file uses for fields. It should be punchAttackPosition. Its computation stays the same: _punchBoxPosition.X times (int)Direction, with _punchBoxPosition.Y. The fire-charge check has doubled parentheses around _fireCharge > Info.ChargeSpeed. I drop one pair and leave the comparison as it is.

I considered going further, such as folding the sound flag into the attack-state reset or pulling the feet/top computation into a helper. I am keeping this to renames so behavior stays identical and the change is easy to review. Restructuring can come separately if it is wanted.

All the renamed fields are private and the locals are method-scoped, so nothing outside this class should refer to them. Still, I will search the project for the old identifiers, including any reflection or serialization that uses field names as strings, just to be sure. I will also check that no other member of the class already uses the names _buttAttackSoundPlayed, _buttExplosionMark, hasDizzy, feetY, otherTopY, explosionMark or punchAttackPosition, which would cause shadowing or compile errors. The comments near the fire charge and the crack-spawn field still read correctly and need no change.

Because this is a pure rename, the main check is that it compiles and that behavior matches. A test, or at least a manual run, should pin down a few things. The butt-attack cue plays once per dive and can play again after landing. Exactly one crack mark spawns at the Beast's position on landing. A target already holding a Dizzy does not get a second one. A butt attack hits only when the Beast's previous feet were above the target's previous top.